The interop wrapper classes for the IFC4X3 entities (IfcBeam4X3, IfcBeamType4X3, IfcBearing4X3, IfcBearingType4X3 and others) refer to the Aspose.CAD IFC4X3 namespaces through the aliases Ns469 and Ns7141. These names say nothing about what they point to, so a reader has to go back to the top of each file to find out which namespace is meant. I want readable aliases that name the IFC4X3 Types and Entities namespaces. The wrapper's behaviour and its exported functions must not change. The goal is only to make these files easier to review and maintain.

Right now the IfcBeam4X3 wrapper declares two using aliases at the top of the file. Ns469 points to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types and Ns7141 points to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities. Every method then qualifies types through them: the constructor, the PredefinedType getter and setter, btp_CastTo, the ToNotNullInstance type test, btp_IsAssignable, the upcast helper, and the method that returns typeof(IfcBeam4X3). The setter is the only place that uses Ns469, when it builds a nullable IfcBeamTypeEnum4X3 from the raw int. The other methods use Ns7141.

There is no functional bug here. The problem is that the alias names carry no meaning. When I read something like "(Ns7141.IfcBeam4X3)" or "new Ns469.IfcBeamTypeEnum4X3?" I cannot tell which IFC namespace is involved without scrolling back up. The sibling wrappers for IfcBeamType4X3, IfcBearing4X3 and IfcBearingType4X3 use the same two opaque aliases, so the issue is repeated across the family.

I plan to keep the alias approach and just rename the aliases to IFC4X3Types and IFC4X3Entities. I could instead add plain using directives for both namespaces and write bare type names. That would risk ambiguity, because the wrapper namespace WrpNs_...WrpNs_IFC4X3.WrpNs_Entities has parallel naming and may hold wrapper classes with the same simple names. I could also spell out fully qualified names everywhere, but that makes already long lines such as the PredefinedType setter even longer. Renaming the aliases keeps the lines short and unambiguous, and it gives each qualifier a meaning.

The edits are mechanical: every Ns7141. becomes IFC4X3Entities. and every Ns469. becomes IFC4X3Types. The expressions themselves stay the same. The getter still writes 0 or 1 into argResHasValue and returns the enum as an int. The setter still maps argHasValue_0 == 0 to null. btp_IsAssignable still returns 0 or 1. The exception handling for PyInterruptContextException is untouched. I need to catch every occurrence in each file, because a missed Ns7141 reference would fail to compile once the old alias is gone, so the compiler acts as my check. I also need to make sure the new alias names do not clash with any type or namespace already reachable in this wrapper namespace. That probably holds, but it is worth a quick look.

The same rename applies to every wrapper file that declares these two aliases. IfcBeamType4X3, IfcBearing4X3 and IfcBearingType4X3 follow the same pattern, and further IFC4X3 entity wrappers probably do too. I will apply the rename consistently so that no file mixes the old and new names. The comments inside the methods describe behaviour, not alias names, so they can stay as they are.

A test should confirm that the rename changes nothing observable. A round-trip through the PredefinedType setter and getter should still return the same int, with the has-value flag set to 1. Setting it with argHasValue_0 equal to 0 should give a flag of 0. btp_CastTo and btp_IsAssignable should still report 1 for an IfcBeam4X3 handle and 0 for an unrelated object. The typeof accessor should still return the IfcBeam4X3 type. Beyond that, a clean build of the whole wrapper project is the main check.